The helper class that derives from ScenarioPlayerHome is named `Test`. That name says nothing about what it does, and it reads like leftover scratch code. It should carry a descriptive name so the code is easier to read and maintain. Behaviour must stay the same.

In the prefix that runs when `customCode.Length == 3`, the code creates a `Test` instance, keeps it in a local variable, and assigns `test.createStageAlt(argStage)` to `__result`. It then returns false so the original createStage is skipped. The class only exists so that createHomeStage, which it inherits from ScenarioPlayerHome, can be reached. Its name should say that it builds the home stage, so I'm renaming it to `HomeStageCreator`. The local variable is used only once, so I'll construct the object inline where `__result` is assigned.

This is a pure rename and nothing changes at runtime. The coroutine is created the same way and argDress is still unused. I considered keeping the local variable with a better name, but writing the call inline is shorter and just as clear. No other files change, so I still need to check for other references to `Test` across the project, including any reflection-based or string-based lookups. A build plus one run of the three-character custom-code path should show that the stage still loads.